When a client joins a session, the first music state packet from the host can arrive before the client's clock is synchronised with the host. The phase anchor then gets converted with a bogus offset, and music starts at the wrong moment, out of step with the host, for the rest of that phase. A client should wait for clock sync and then play in time with the host.

Today Apply stores the packet in _last, sets _haveState, and immediately turns s.PhaseAt into local time through SyncClock.ToLocal. The Local method suggests anchors are converted once and cached. On a client whose SyncClock has no sample yet, that conversion is wrong and stays wrong. There is a second timing problem: SyncClock probably learns it is a client a frame after MusicNet does, so for that frame SyncClock.IsHost can still read true. That means checking SyncClock alone is not enough. I define readiness as MusicNet.IsHost, or else not SyncClock.IsHost and SyncClock.Synced.

I could drop the early packets, but then a client would sit silent until the host's next state change. Instead I keep _last and set a waiting flag when the clock isn't ready, and return before any conversion. Tick checks once per frame. When the clock becomes ready, it clears _haveState and calls Apply(_last) again, so the replay takes the same path as a new packet and any duplicate or sequence checks see it as new. Because _haveState stays true while waiting, Phase still reports the pending phase. A newer packet that arrives while waiting simply replaces _last. A test should cover this: a client receives a packet before sync, nothing plays, and once sync arrives the anchor converts with the real offset. A host case should show no delay at all.